On Mono, the client side of the jalsaRen IPC remoting setup fails: creating the IPC client channel with no formatter provider breaks there, so the client cannot talk to the running instance. It should work on Mono the same way it already works on .NET.

Right now, when no registered channel matches IsRegisteredJalsaRenIpcChannel, the code registers a new IpcClientChannel under IPC_CHANNEL_NAME and passes null as the sink provider. On .NET a null provider means the default, which is the binary formatter. Mono's IPC client channel does not handle a null provider and fails, so client registration breaks on that runtime. The fix is to pass a BinaryClientFormatterSinkProvider explicitly. This keeps behaviour identical on .NET, because binary is already the default there, and gives Mono something concrete. I'll add a comment saying this so nobody "simplifies" it back to null.

I don't want to switch to SOAP or add a runtime check for Mono. Either one would change the wire format or add branching for no benefit. The server side probably needs the same look, in case it also passes null for its provider; I'll check whether that is among the other files. A test should check that registering the client channel succeeds and that a remote call round-trips with the binary formatter, ideally on Mono too.